Applying the EEPROM page in simulation mode reports failure even though nothing has gone wrong. Unlocking, the forced read-back, the page write, the read and the lock should each report success, so that the page's Apply works in simulation.

The EEPROM routine keeps the Aardvark status in `ret`, and the function's boolean result probably comes from it. In the block near the end, the final `aa_i2c_write` of `Write_Buffer` (followed by `Delay(50)`) runs only when its condition holds. When it does not run, nothing sets `ret` before the `break`. So whatever value it held before, possibly a failing one, is what decides the result. That is probably why the forced read-back ("Re") comes back false. I will set `ret = 1` in the `else` branch, so that skipping the write counts as success. I prefer that to changing how the result is computed, which other callers may depend on.

In the earlier read-back loop, the result of `aa_i2c_read` into `data_RW` is then unpacked into `old_data` without any check. If the read returns less than 1, I will break out, so failed-read data is never converted and the failing `ret` stands. A test should run unlock, the "Re", "W" and "R" calls on page 0, and lock under `StartSimulation("ADP1047")`, and assert that every step returns true.